The icon downloader does not recognise which icons are already on disk or available on the Japan server. The local directory listing comes back as full paths and the server listing probably does too, so checks against bare icon names like "Tool.png" never match. Matching should be by file name only, ignoring case, so missing icons are fetched and present ones skipped.

Right now the routine lists the local icon directory with LongPathWithRetries.Directory.GetFiles and lowercases each entry. Each entry is still a full path. Any lookup of a lowercased icon name from iconNamesPng against that array therefore never matches, so every icon probably ends up in iconNamesNeeded. The server side has the same problem: ftp.getFiles(dir, false, false) probably returns entries with the directory attached, so filesAtJapanServerLower would not match bare names either.

For the local list I will strip each entry to Path.GetFileName before lowercasing. I prefer that to prefixing the names I search for with iconDirectorySep, because it keeps the comparison in one form on both sides. For the server I will use the WebAccessFTP call that returns names without the path, getFilesNoPath. How it behaves with trailing separators and an empty directory still needs a look. A test should place "tool.png" on the server, request "Tool.png" and "missing.png", and check that only tool.png is downloaded and that the missing one is skipped without failing.